Each time the sticker render texture is rebuilt, for example on a screen-size change, the old texture is left allocated, so GPU memory grows with every rebuild. The rebuild should also restart the camera-disable countdown so the new texture is actually rendered before the camera turns off.

The static rebuild method re-enables s_Instance.m_Camera and then assigns a fresh RenderTexture sized to Screen.width by Screen.height to m_RenderTexture. It also hooks that texture into m_MaskMaterial's _MainTex and sets m_DisableCamera so the camera shuts off again. The previous texture is never released. Dropping the reference does not free the GPU-side buffer promptly, so every rebuild leaks one. Before creating the new texture I call Release on the old one, guarded by a null check because the first call has nothing to free. Release is enough here: the field is overwritten straight afterwards, and destroying the object is an option I still need to weigh.

The other problem is timing. m_DisableCamera goes back to true, but frameDelay probably keeps whatever count the last cycle left. That could turn the camera off before it has drawn into the new texture. I reset frameDelay to 0 at the end so each rebuild starts a full delay. The Update logic that uses frameDelay still needs a look to confirm that zero is the right starting value.

A test should call the rebuild several times and check two things. The earlier textures should report they are no longer created, and the camera should stay enabled for the full frame delay after each rebuild.